The main menu's world screen checks a level's locked state by a name that does not match the level state the saved progress reports for never-opened levels, which is CLOSED. The screen should recognise that state, so that closed levels stay disabled and show no fly pickup or name, and unlocked ones get both.

MainMenuWorldItem compares each level's state from PlayerProfile against LevelState.LOCKED in three places: when deciding whether to spawn the fly pickup (together with flyHarvested being false), when deciding whether SetLevelState gives the level a GUI name, and when enabling the level item's collider and levelInfo. The save layer reads a missing level state as LevelState.CLOSED, so CLOSED is probably what the enum calls the never-opened state. If LOCKED no longer exists this file does not compile, and if it does exist as a separate value the checks test the wrong thing, so closed levels could get a fly, a name and an enabled collider.

I want to keep the logic and use CLOSED in all three checks. An alias value in the enum would leave two names for one state, and I would rather have one name that the menu and the save layer share. Other files that still use LOCKED need a look. A test should boot into the menu with cleared progress and check that closed levels have their collider disabled and no fly pickup, and that opened levels are clickable.